The recipe model drops several fields the server already sends: the voiceover and video URLs, the total, active and passive times in minutes, and the measures the steps are numbered by. The presentation layer needs them to show recipe facts and media. It also has no plain way to get "the recipe's image".

Right now the recipe model maps only a fixed set of JSON properties, ending at things like base_recipe, plus the computed LabelHtml and LabelShortHtml. Any voiceover_url, video_url, total_time, active_time, passive_time or measures keys in the payload are ignored on deserialization. The presentation side, which now builds a facts list of links and times for the base recipe and has translation texts for total, active and passive time, has nothing to read them from. The fix is to add plainly mapped properties using the same JsonProperty style as the rest of the class.

The times should be nullable ints. The server does not send them for every recipe, and a missing time must stay distinct from zero minutes so the UI can skip it. A null Measures list likewise means the recipe has none. I'll add Image as a read-only alias returning ImageBig instead of a new JSON field, because the big image is what the views want. A test should deserialize JSON with and without these keys and check that values land correctly and absent times stay null.